When the GStreamer audio-send pipeline fails to switch to Playing, or when an exception is thrown while it is being built, the sender stays flagged as busy (Enviando stays true). After that, EnviaEntradaAudio calls are blocked until Stop is called. A failed start should leave the sender idle, so that a later send can simply be tried again.

Right now both start paths call SetState(State.Playing), and on StateChangeReturn.Failure they just return. By then Enviando has already been set to true, so it stays true. The comments say so, and the second one also says this blocks later EnviaEntradaAudio calls until Stop runs. The catch block in the second path only calls OnError, so an exception leaves the same stuck state. On a failure I'll also put the pipeline back to State.Null. A half-started pipeline probably still holds resources such as sockets (the bind-address option suggests that), so I don't want to leave it sitting there.

I could make callers always call Stop after a failure, but that puts cleanup on every caller for a failure they can't easily see. Resetting the state where the failure happens is simpler. I'll also update the comments so they describe the new behaviour. For the exception path I'll clear Enviando after OnError. Pipeline may be unset there, so I won't touch its state in the catch. A test should force SetState to fail, then check that Enviando is false and that a second EnviaEntradaAudio call tries a new send.